When a dynamite pickup comes soon after an earlier one ends, the new dynamite effect is cut short instead of lasting its full seven seconds. Every pickup, on each of the three tracks, should keep the bar and effect up for its own seven seconds.

Right now, Update calls StartCoroutine(WaitAndActive4(7.0f)) on every frame while DinamiteController.DinamitePickupValue is 1. So one pickup queues a coroutine per frame. The first one finishes after 7 seconds and clears the value, but the coroutines started in later frames keep waiting. If a second pickup lands within that window, one of those leftovers finishes early and ends the new pickup. The same pattern is in GameManagerScene1, 2 and 3.

I want exactly one coroutine per pickup. I could add a flag or call StopAllCoroutines, but the bar's visibility already tracks the pickup state. So I start the coroutine only when DinamiteBar is not yet active, before Update shows it. For this to work, WaitAndActive4 must hide the bar when it ends, and I still need to check that it does. Otherwise a later pickup would never start a coroutine. I also need to check that the bar starts out hidden. I'll update the comments in all three managers to match. The test should run this on every track: pick up, wait past 7 seconds, confirm the bar is hidden, pick up again, and after 6 more seconds confirm the value is still 1 and the bar is still shown.